The log window uses page-global script state. After it is opened for a rental and then opened for an item, the old rental id is still held. The item editor, save-and-capture and signature steps then act on the wrong rental. Opening for an item should leave no rental context.

In openLogWindow, the rental branch sets rentalId. The item branch only sets isRental to false, sets itemId, and points crudServiceBaseUrl at the item log endpoint. It never touches rentalId. The existing comment admits this: an item open keeps the previous value, and itemEditor, saveAndCapture and getSignature still read it. So those flows can send or show a rental id from an earlier window. I'll clear rentalId to null in the item branch, next to the isRental reset, so the two flags always agree. I'll also rewrite the comment to say rentalId is the passed rental's, or null for an item.

I still need to look at whether itemEditor, saveAndCapture and getSignature cope with a null rentalId. That means no string concatenation that turns it into "null" and no required-field check that throws. A test should open for a rental, then for an item, and confirm saves and signatures carry no rental id. It should also confirm a later rental open sets it again.